When a new music track starts in the audio manager and fades in, the fade sometimes finishes instantly or lands at the wrong volume. This happens because a leftover value from the previous fade carries over. Every new track should fade in from silence over its full configured fade time. This should hold whether the default or a caller-supplied fade duration is used.

In both music-switch paths of cAudioManager, I set the active source's volume to 0.0f, store the new track in m_CurrentMusic and set m_fCurrentMusicFadeTime. The default path uses m_MusicFadeTime and the overload uses fFadeTime. Then the source plays if m_bMusicEnabled, and m_MusicSwitchState moves to FADE_IN. What neither path does is reset m_fMusicFadeTimer. The fade-in update probably measures progress as that timer against m_fCurrentMusicFadeTime, so whatever elapsed value the last fade left behind is reused. The new track can then jump straight to full volume, or start partway up the ramp.

The fix is to set m_fMusicFadeTimer to 0.0f right beside m_fCurrentMusicFadeTime in both branches. That way the timer and its duration are always initialised together, and I don't rely on the update loop clearing the timer when a fade ends. That matters because a fade can be interrupted mid-way by another switch. I still need to check any other fade-out or switch entry points for the same missing reset. A test should switch tracks twice in a row and assert that the second track begins at volume zero and reaches full volume only after the full fade time.